A hunter charmed a second time while an earlier charm is still on it can keep the charmed target team after both charms expire. Once every charm has ended, the hunter should always go back to its own team, for example a slime should hunt the hero again.

In CharmSpell.Init, _originalTeam is read from _victim.TargetTeam just before SetTargetTeam(settings.AttackTeamWhenCharmed). For a second charm cast on a hunter that is already charmed, that value is the charmed team, not the hunter's own team. So whichever charm expires last can restore the charmed team, and the hunter ends up permanently charmed. I will make a stacked charm copy the team saved by the earliest charm still on the victim. I find that charm with _victim.GetComponent<CharmSpell>(), which I expect to return the first one added. If that charm is this one, nothing was stacked, and I read TargetTeam as before. This works for any number of stacked charms, because each one inherits the same real team. I should check that GetComponent really returns the oldest live charm and not one that is pooled or ending.

A test should cast a short charm on a slime, cast a longer one before the first expires, and assert that the team is MONSTER while charmed. Once both are over, it should assert PLAYER. The same test run also covers the light mage's launchers following its full health, which is handled separately.